The check that validates object capacity limits in the work store is reached through a generic `Require` name. As the work store grows across several partial-class files, that name says nothing about what is checked and can clash with other helpers of the same name. I want the call to name what it validates. Behaviour must stay exactly the same: the same rejections and the same policy-mismatch error.

Today `EnsureObjectCapacitySchema` calls `Require(requested)` when the caller passes limits. It then creates the policy and reservation tables in a transaction and deserializes any stored policy. It runs `Require(value)` on what it reads and throws `object_capacity_policy_mismatch` if non-null requested limits differ from the stored ones. A null request accepts whatever is stored. `NodeWorkStore` is a partial class, and a new partial file is arriving with quote and order entry points. A bare `Require` overload taking `NodeObjectCapacityLimits` is probably fragile there: a sibling `Require` overload could make overload resolution ambiguous or bind somewhere unexpected. So I'm giving the validator a dedicated name, `ValidateObjectCapacityLimits`, rather than leaving it in an overload set.

The validator's definition has to be renamed to match. I still need to search for any other caller passing capacity limits to `Require`, so none is left compiling against a different overload. The validation logic itself doesn't change. Tests should pin down four things:
- invalid requested limits are rejected up front;
- an invalid stored policy is still rejected after deserialization;
- differing requested limits still raise `object_capacity_policy_mismatch`;
- a null request returns the stored policy unchanged.